When a plugin is requested from the plugin manager and none is registered under that name, the fallback path builds one from its default constructor. If that plugin is a factory, the created instance is registered as the default serializer, and the caller gets the factory object back. This overwrites a serializer the user set on purpose. Requesting a factory plugin should return the instance the factory creates and leave the registered serializer alone.

In the fallback path the manager calls the default constructor through reflection and casts the result to IPlayFabPlugin. If it is also an IPlayFabPluginFactory, the code calls CreateInstance and passes the result to SetPlugin under PluginContract.PlayFab_Serializer, with no name. It then returns the original factory object. This causes two problems. The caller gets the factory instead of the product. And the unnamed serializer registered for that contract is silently replaced, whatever contract or name was asked for. The fix is to set the product as the plugin that gets returned and drop the side registration. I expect the caller of this helper to cache whatever comes back under the requested contract and name, because the existing test shows that a second lookup returns the same object. That needs a quick look to confirm the caching applies to the product and not the factory.

The test needs a plugin that is also its own factory, with a flag marking instances made by CreateInstance. It first registers a TestPlugin as the unnamed serializer. Then it looks up the factory plugin under a new name. It asserts that the result came from CreateInstance, that a second lookup returns the same object, and that the unnamed serializer is still the TestPlugin that was set.